The SceneObject extension helpers in Evtero.Ext.Utils (ById, the generic ById<T>, AllById<T>, both AddChildWithId overloads and RemoveChildById) name their receiver `obj`. Other extensions in the Evtero.Ext namespaces use the same vague name, and one event handler uses placeholder names (`arg1`, `arg2`). This makes signatures and IntelliSense less clear, and the naming is inconsistent with helpers that already say `sceneObject`. The parameters should be named for what they are, and the same convention should hold across the extension classes. Behaviour, exceptions and call sites must stay exactly as they are.

Every extension method in this utility class takes its receiver as `this SceneObject obj`. ById and ById<T> call FindById, throw SceneObjectNotFoundException when the result is null, and otherwise return it. AllById<T> throws only on a null from FindAllById and returns an empty collection as it is. AddChildWithId sets child.Id before calling AddChild. The placeholder overload finds the placeholder through ById, so a missing placeholder throws and the child is never added. RemoveChildById looks the child up through ById before it calls RemoveChild with the given mode. None of this needs to change. The only problem is the name `obj`, which says nothing. Nearby code such as GetFirstChild already uses `sceneObject`.

I am renaming the receiver to `sceneObject` throughout the class and leaving the bodies alone. I considered shorter names like `so` or `node`, but `sceneObject` matches the existing GetFirstChild signature and reads well in generated docs. The same sweep covers the sibling extension classes. FindAllByPattern, GetAllChildByPattern, SetSingleChild, PostStateMachineEvent, FindStateDuration and PrepareCircleTransition get the same rename. CircleTransition's receiver is a TransitionSceneObject, so it becomes `transition` rather than `sceneObject`. The private OnTouchEvent handler changes from `arg1`/`arg2` to `sender`/`touchEvent`. RotateObjectByAngleAction's field and constructor parameter become `_sceneObject`/`sceneObject`.

A few details need care. In CircleTransition the lambda assigns null to the captured receiver after removing it, so the renamed variable must still be the one captured there. The comments in PrepareCircleTransition that mention `obj` must be updated too. Because these are extension receivers, callers use instance syntax and are unaffected. Any caller that passes the first argument by name (`obj:`) in static-call form, or that names RotateObjectByAngleAction's constructor argument, would break. I need to search the project for `obj:` before finishing. Overload resolution between the two AddChildWithId overloads does not depend on parameter names, so it is untouched.

Tests should confirm that behaviour is identical. ById and ById<T> should throw SceneObjectNotFoundException for missing ids with the same messages. AllById should return an empty collection without throwing. AddChildWithId with a missing placeholder should throw and leave the tree unchanged. RemoveChildById should throw for a missing id before removing anything. A build of the full solution is the main check for callers that use named arguments.